The building tests stop at placing, moving, selling and redesigning. Nothing checks what the town's buildings do once they are tapped. Planting a crop on an idle farm and repeating it on the next farm tapped, harvesting a ripe crop, collecting a business's income, collecting mana only up to the energy limit, training soldiers in a barracks and collecting them only up to the unit and population limits, the info bar's time left, finishing with gems, and a house's population bar all run unguarded. I want each one covered the way a player would do it, checking both the screen and the server-side account.

The test class already drives a session through named taps and waits. It checks coin, map size and exceptions after placing or selling, and it has a helper, EnterRedesign, that enters redesign the way the level-up shortcut does. The new account's buildings are known by client id: 6 and 7 are farms, 8 a business, 9 a crystal tower, 5 a barracks. Tapping them by object name is awkward because the two farms share art. So I'll add a small TapBuilding that finds the BaseBuildObject with that client build id and a parent, then taps its game object. TapMake does the same for a barracks card, matching on Get_MakeSoldier_Static_Number. I'll also add a Building accessor over Account.building_list, a Packs count of "pack idx=" lines in the log, and a Screen shortcut.

Each scenario checks the UI and the account together, because either one can drift from the other. Planting on farm 6 and then tapping farm 7 within 1.5 s must cost 10 coins twice. Both farms must end up in status 3 with product 1 and a 60 s span. Harvesting after 61 s must net back 20 coins, take one energy and give one exp, and leave the farm at status 0. The business gives 30 coins and starts another 60 s cycle.

The crystal tower is the key edge case. Energy starts at 20 and the first collection gives 5. After two more minutes the bar reads "30/30", the limit at level 5. A further collection past that must keep the mana in the tower. I pin that down with an unchanged packet count and a build state still at PRODUCE_COMPLETE, not just the energy value. That way a request that was sent but quietly failed would still show up.

For the barracks, the menu has to list Swordsman, Archer and Wolf. Making unit 100 costs 5 × 20 coins and takes 5 × 30 s. Collecting the batch gives 6 swordsmen and a population of 7/20. A second batch would pass the swordsman limit of 10, so I expect NO_MAKE_MAX_UNIT. Then I sell the house in redesign, which drops the population limit to 10, and the next tap must show HUMAN_SHORTAGE with the swordsman count still 6. Getting this order right matters: the unit limit is hit first, then the population limit.

The info bar of a growing farm should read "00:00:5x" a few seconds into the minute, so the assertion is a regex, not an exact time. Tapping the gage bar and confirming spends one gem of 100 and leaves the farm complete. Last, a house's MiniBar shows "+10".

None of this runs until the scene setup is ready for it. The crop card, "[Card]32_Corp", needs UILabel components on its Name, Money, info and level labels, as the land card already has on its Name, Money and info labels. The crop's r_Crop0–2 inspector fields are type Object, and blank placeholders don't fill them, so they must be set to their child objects. Both belong in LevelTable's setup. Every test ends by asserting Engine.Exceptions is empty.